The gift tools dialog's state is split across several partial class files, but they don't agree on what the class is called or what its members are called. One part calls it GiftSetupContext, another PresetEditorContext, and helpers refer to it as PresetsEditor or qb. The back-reference to the launcher window appears as form, owner, dmi or launcher, and the dialog as dialog or dlg. The pieces therefore don't join into one type, and cross-references between them don't resolve. I want one consistent name for the state class and for its launcher and dialog members, so the project builds and the code reads as one thing. Behaviour must not change.

These files are meant to be partial pieces of one nested class under LauncherForm that holds the gift tools dialog state. This file declares its piece as GiftSetupContext and reaches the launcher window through a member called form. The preset-details file declares its piece as PresetEditorContext and uses owner. The helper classes PresetScrollRestore, PresetRuleReveal and SimulatorUserPicker, and the preset card scope, hold a field typed as PresetsEditor. The save-progress helper types its editor as qb. In C#, partial declarations only merge when the names match, so these are several unrelated classes. A helper that calls editor.launcher.BuildGiftOverlayUrl or editor.dialog has no single type that provides all of those members.

The cause is plain naming drift, so the fix is to choose one name for the class and one for each shared member, then apply them everywhere. I am going with GiftToolsDialogState, because the class is the state behind the gift tools dialog, not just presets or setup. For the back-reference I am using launcher, because the helpers already write editor.launcher. Renaming this file's form and the other file's owner costs less than changing every helper call site. For the dialog I am keeping dlg. This file uses dlg heavily: dlg.Close(), dlg.IsDisposed, and as the owner for LauncherDialog.Show. So the helper references to editor.dialog become editor.dlg. The save-progress helper's EffectArtworkProgressDialog.Run(editor.dmi, …) should become editor.launcher, since that argument is the launcher window.

In this file the work is mechanical. Every form. prefix becomes launcher. This covers ShowStagingTestContent, PromptForStagingSaveDefaultPassword, TryGetDefaultMappingSaveTarget, TryWriteGameTextFile, SendGameCommand, LogMessage, BroadcastEvent, the audio methods, ProcessSimulatedGiftAsync, and the private fields _workspaceGameReady, _runCts, _workspaceBusy and _workspaceBusyText. The bare form argument passed as the owner of the overlay copy-failure dialog becomes launcher. No condition, ordering or message string should move. The password check still runs before the target lookup. The override is still deleted only after both writes, and reload_gift_mapping is still sent after ApplySavedMapping. The CopyOverlayLink guard keeps its current operator precedence, and the launchAfterSetup & draftDirty test keeps its current operators. I am not touching those here, because this is a rename.

The preset card type is also named inconsistently, PresetCard in one place, and it is referenced from the overlay scope's cardView field. I am renaming it to PresetRuleCard so it doesn't read as another alias for the dialog state. Its back-reference field dts becomes editor, matching the helpers. The card still reads editor.dmi.ShowStagingTestContent, and the overlay scope calls cardView.editor.dnn(cardView.editor.dni()). Whether dmi, dnn and dni line up with the members that the unified state class actually exposes still needs a look before I call the rename complete.

Other files in the partial set probably carry the same drift and need the same treatment: any remaining declaration of the state class under an old name, and any remaining form, owner or dialog references. A project-wide search for the old type names and for members accessed through those fields should surface them. The compiler is the final check, because any leftover alias either fails to resolve or quietly declares a separate class.

For testing, the first thing to pin down is that the project builds with exactly one GiftToolsDialogState type. Beyond that, a smoke pass should cover save-as-default, gift simulation with staging content on and off, game audio apply and push, overlay link copy (including the busy flag being cleared in the finally block), and draining received gift frames. Each should log the same messages and send the same game commands as before.